Battle replay playback compares unit state against values from unrelated enums. Begin-of-round actions are looked up by the wrong action type, and the end-of-replay cleanup that should kill units still in battle checks a skill state. Replays should use the correct type and state.

In the replay logic, the loop that gathers the current round's opening actions filters on `ReplayBattleAction.ActionType.BattleBeginAction`. The cleanup that calls `ImmediateDead` on surviving units compares `CurrentBattleState` against `SkillDataStruct.STATE.STATE_NONE` through int casts. The casts let any enum pass the compiler, so this is probably why the wrong enum goes unnoticed: a skill state's integer value need not match a unit's battle state. The fix is to compare against `BattleUnitAppearStruct.BattleState.Battle`, which other battle code is being moved onto as well. The round-begin lookup should use `ActionType.BeginBuff`, which is probably where round-opening target actions are recorded; I should confirm that against the recording side.

I am keeping the int casts because only the enum operand is wrong. A test should run a replay to its end and check two things: units still in the Battle state are killed, and units in other states are left alone. It should also check that each round's begin-buff actions are applied.